Mapper construction in this dual-graph code goes through helpers with unreadable names like VAY.TAP and VAY.RAu, and readers cannot tell what kind of map each call builds. Call sites should use descriptively named factories instead, so the kind of map behind each edge mapping is clear. Behaviour must stay the same.

In this file the dualEdges map in the constructor is built with VAY.TAP<Edge,Edge>(), a general edge-to-edge mapper. The edgeOrder map is built with VAY.RAu<int> over an int array sized to originalGraph.Edges.Count, and its comment says edges the dual never reaches keep order 0. Neither name says what it makes. Other call sites across the layout code are moving to the same named factories. The generic map goes to zaldaNia.Utils.Mappers.CreateMapper<Edge,Edge>(). The array-backed edge map goes to W3.ArrayMappers.CreateEdgeMapper<int>.

I keep the same array argument so the array-backed semantics stay. The map stays sized to the original edge count, with a default of 0 for untouched edges. So I won't swap it for graph.CreateEdgeDataMap, even though originalEdges is built that way. That could change the indexing or the default.

The old VAY helpers may still be used in places not yet converted, which needs a check before anything is dropped. A test should confirm that edges not reached by the dual still read order 0, and that dualEdges round-trips edge pairs as it does now.